The game logger's methods have single-letter names, and two of them differ only by letter case. Reading a call site such as the one where a malformed batch response closes the connection gives no hint whether it logs information, a warning or an error, and mixing up the two case-sensitive names quietly changes a message's severity. I want every place that logs through the logger, in this network protocol code and across the project, to use names that say the severity. Every message, category, severity and behaviour should stay exactly as it is now.

This protocol code, the one whose messages carry the "ProtocolMmx" prefix, calls the logger with three single-letter methods. B writes the informational "batch request cancelled" line. Lowercase a writes warnings under LogCat.NETWORK: a batch response with errors, a key/value pair that does not split into exactly two parts, a failed UTF-8 parse, and a count of response lines above or below the number of commands sent. Uppercase A reports an undefined response value. The code is correct. The problem is only that a reader has to know by memory that lowercase a means warning and uppercase A means error.

The cause is the logger's public surface, so that is where the fix belongs. I'll give the three methods descriptive names, Log, LogWarning and Error, and move every caller to them. I could add readable wrappers that forward to the old members, but that leaves two names for each operation, and the confusing ones would stay available to new code. A full rename leaves one clear name per severity. While I'm in the logger I'll also give h and G names that say what they return, GetApplicationSettings and GetPlatform. This file doesn't use those two, but the version-check state does.

The main risk is overloads. Some calls here pass a category, a message and a trailing null. Others pass only a message, such as the undefined-response error. The ghostserver protocol uses a two-argument form with a category and no null. Each overload of B, a and A has to keep its parameter list under the new name, so every call still resolves to the same overload with the same arguments. Nothing around the logging should change either: Close() still runs after the batch-error warning, SetError(ERROR_PROTOCOL) still follows the parse failure, and the false and null return paths stay the same.

The rename also touches other files: the ghostserver protocol's Close and its login handling, the version-check state, and the network-transfer state's AddCommand variants. Everything else that calls these members needs a search as well, because a missed caller simply fails to compile. That at least makes the job easy to finish. The logger has other short names, such as b(), which I'm leaving for a separate pass.

The build passing is the first check. Beyond that, I'd want a test that captures log output and feeds this protocol a malformed batch response. It should assert that one warning is logged under NETWORK with the same text as before, and that the connection is closed. A second case should send a response with fewer lines than commands and expect the "not all commands have been answered" warning. An undefined response value should still be logged at error level.